In the table configuration property editor, picking the Bottom position radio button does nothing, because only the Top radio reacts to a change. Also, if the editor is given a value that is not a table configuration, it stays locked and ignores all later user edits. Both Top and Bottom changes should update the dependent controls.

At the moment SetValue sets `updating = true` before casting the first value to TableConfiguration. If the cast fails, it returns early and `updating` stays true, so every handler that checks `!updating` does nothing from then on. I'm moving the assignment to after the null check. That way the flag is only raised when the method goes on to change the controls. I'll reword the comment so it matches. I still need to confirm that the normal path clears `updating` at its end.

The other problem is that `rbBtm_CheckedChanged` is an empty handler. The comment says rbTop's handler serves both radios, but a Bottom click most likely only fires rbBtm's event, so the change is lost. The simplest fix is to have rbBtm forward to rbTop_CheckedChanged. Switching one radio raises CheckedChanged on both, once while both are unchecked and once after one becomes checked. So I'll only act when `rbTop.Checked != rbBtm.Checked`. That skips the in-between state and makes UpdateCheckBoxes run only after exactly one radio is checked. A test should check that choosing Bottom updates the checkboxes and reports the change, and that a non-TableConfiguration value doesn't block later edits.